In the export routine, the local that caps how many rows go into each output file is called nNullValue. The name says nothing about its job, and it reads as if it marks a missing value rather than a per-file row limit. It should be renamed so the batching logic is clear to readers. Export behaviour must not change.

When the export path is non-empty, this code fills a DataSet from CAccessDB and counts its rows. It uses nNullValue, set to 65535, to work out how many files to write. nTotalLoop is the row count divided by that value, plus one when there is a remainder. Inside the loop, beginLop is j times the value. endLop is either beginLop plus the value minus one, or the last row index when fewer rows remain. So the number is plainly a maximum row count per file. The name nNullValue hides that, and a reader could take it for a sentinel.

I only want to rename it. The value, the arithmetic and the comparison beginLop + limit < nTotalRows all stay as they are. A named constant or a setting would also work, but that goes beyond making the intent readable. I will replace every use together so nothing still refers to the old name. A check should confirm that the file count and the per-file row ranges are the same before and after. The cases to cover are an exact multiple of 65535 rows, one row over, and zero rows, where nTotalLoop is 0.